The feature migrator is hard to read because its local names don't say what they hold. A flag called `created` really means "this specification attribute is owned by the plugin". The loop variable `index` is a PrestaShop language id, not a position. The custom-value payload is called `json2`. The sibling attribute migrator is getting the same kind of clean-up, and the two should read alike so the ownership and translation logic is easy to compare and review. Behaviour must not change: the same attributes, options, translations and map entries should be written as before.

The feature migrator loads a feature's map entry and skips the feature when nothing has changed. Otherwise it finds or creates a SpecificationAttribute. When there is no map entry, it matches an existing attribute by case-insensitive name. The boolean `created` is set from `map?.CreatedByPlugin ?? true`. When a name lookup runs, it is reset to whether the lookup failed. That flag controls three things: renaming on `OverwriteExisting`, saving localized names, and the ownership value passed to the map save. So its real meaning is "created by the plugin", not "created during this call". That difference matters, because `inserted` is tracked separately. A reader can easily confuse `created` with `inserted`. I'll call it `createdByPlugin`, which matches the name the attribute migrator already uses for the same concept.

The translation loops deconstruct `LocalizedHelper.GetTranslationLanguages(context)` into `(index, language)`. The first element is passed as the language argument to `PrestashopJson.Lang`, so it is a PrestaShop-side language id, probably the key of the source language entries. Calling it `index` suggests it is a position, which is misleading. I'll name it `psLanguageId` in both loops, the feature name loop and the option value loop. The name then contrasts with `language.Id`, the nop language id passed alongside it. The attribute migrator's loop gets the same name so the two files stay consistent.

In the custom-value branch, `PrestashopJson.Langs(valueJson, "value")` yields `(languageIndex, languageValue)`. The first element is again a language id, and it becomes a key in the `langs` object. I'll call it `languageId`. The object built afterwards and serialized into the map entry is named `json2`, which says nothing. `customValueJson` describes what it is: the payload that records a custom feature value with its text and per-language values. Its contents and the `ToJsonString()` call stay the same.

There is also a small tidy-up. The option list is fetched into `nopValues` and then copied into `nopValueList`. I'll fold that into one expression that awaits `GetSpecificationAttributeOptionsBySpecificationAttributeAsync` and calls `ToList()`. The intermediate variable only added noise, and nothing else should reference it, though I'll check the rest of the method before removing it.

I could extract helpers or restructure the find-or-create logic. I'd rather keep this as pure renaming. The ownership rules are subtle: a name match yields `createdByPlugin = false`, which suppresses both the rename and the translation writes. Moving that logic in the same change would make it hard to confirm nothing shifted. Renaming alone keeps every condition and call identical and is easy to review. The edge cases to preserve are a pre-existing attribute matched by name with a different case, which must not be renamed or have its translations overwritten, and custom values, which must still `continue` without creating options.

Behaviour should be unchanged, so the existing tests are the main check. If coverage is thin, I'd pin down a few cases:
- A new feature is inserted, gets localized names per translation language, and is mapped as plugin-created.
- A feature matched to an existing attribute by name is mapped as not plugin-created, and its name and translations stay untouched even with `OverwriteExisting` set.
- A custom value writes a payload with `custom`, `custom_value` and per-language values keyed by language id.
- A non-custom value that is newly created gets its localized names.